The beam height computed from two groups of bolt lines comes out wrong when group 2 has no lines. It goes negative by one group 2 spacing, and it still adds the gap between groups even though no group 2 line follows. The height should count only the lines that exist.

Right now dfBeamHeight builds up the span from the first to the last line. When lnGr1Lines is nonzero, it adds (lnGr1Lines - 1) times dfnGr1IntermedDist plus dfnGr2StartDistance as the gap between groups. It then always adds (lnGr2Lines - 1) times dfnGr2IntermedDist. With lnGr2Lines at zero that last term is minus one intermediate distance, and the group gap is counted for a group that isn't there. Group 1 already has a guard for this case, and the existing comment even describes the negative term without fixing it.

I'll make group 2 match group 1. Its term is added only when lnGr2Lines is nonzero, and the start distance is included only when both groups have lines. With one group empty, the height is just that group's internal span. With both empty it stays 0.0 before the outside-bolt additions. Tests should cover each group being empty, both empty, and both populated, and the populated case must give the same value as today.